The layout code in the store menu uses confusing variable names. `vMargin` sounds like a vertical margin, but it is computed from the right padding and subtracted from the screen width, so it is really a horizontal right margin. `hMargin` is actually the left margin, and `hMarginValue` is really a horizontal button position. This makes the button placement math hard to follow and easy to get wrong. The names should say what each value means, and the options menu's matching layout code should read the same way. Button placement must not change.

In the store menu's button setup, `hMargin` is the screen width times `LeftPadding` and `vMargin` is the screen width times `RightPadding`. Both are subtracted from `Screen.width` to get `buttonWidth`, so both are horizontal. The "v" prefix suggests vertical, which is misleading. Inside the loop, `hMarginValue` is not a margin at all. It is the left margin plus a multiple of `buttonWidth`, which then feeds the x coordinate of `ViewportToWorldPoint`. The `inViewSources` array of image paths also has an unclear "in" prefix.

I plan to rename `hMargin` to `leftMargin`, `vMargin` to `rightMargin`, `hMarginValue` to `x`, and `inViewSources` to `viewSources`. I'm not changing any arithmetic. The position formula, the `(i + 0.5f)` factor, the extra `buttonWidth / 2` and the skip condition on the SKU key all stay exactly as they are. A rename-only change keeps review simple. If I touched the formula at the same time, any visual shift would be hard to separate from the naming cleanup. Whether that placement math is right is a separate question and deserves its own look.

`OptionsMenuBehaviour` has copied the same pattern: `hMargin`, `vMargin` and `hMarginValue` feed a similar viewport calculation, there indexed by `index % 2`. I'll rename it the same way so both menus read alike. Other menu behaviours probably share this code and still need a check for the same names. Since these are local variables, nothing outside each method depends on them, so a compile is the main guard. A test, or a quick manual check, should confirm that each store and language button ends up at exactly the same world position and scale as before, with ads enabled and with ads disabled.